PaddleLauncher still reaches the old localization and logging entry points, Localizer.GetLanguageResource and AppHost.ErrorLogger.Error. Nearby view models have moved to StringResources and RegionCatalog.Logger. This file should move the same way, so all strings and error logs go through one place.

When a purchase is already made, PaddleLauncher shows a DialogNotifier message built from Localizer.GetLanguageResource("ID_PADDLE_PURCHASE_ALREADY_M"). Its two catch blocks log through AppHost.ErrorLogger.Error with the tag "cInAppUtils|ShowPaddle|". The rest of the app is converging on StringResources.GetString for localized text and RegionCatalog.Logger.LogError for errors. MainWindowViewModel and UpgraderViewModel already use them, and I'm moving this class along with them. Leaving it behind would keep the older accessors in use from this class.

The calls keep their shape: the same resource key, the same log tag and the same exception argument. Only the accessor changes. The dialog buttons and flags and the catch structure stay as they are.

One thing still needs a look: whether StringResources.GetString resolves the "ID_PADDLE_PURCHASE_ALREADY_M" key the same way GetLanguageResource did. I should also check that LogError takes a string and an exception in that order.

A test should check two things. The already-purchased path shows the expected localized text. An exception inside ShowPaddle is logged through RegionCatalog.Logger and is not thrown out of the method.